The cat's movement script still uses the old names for the game state and the cat animation types. Those enums have been renamed across the project, and the cat animation controller now fires the cat Animator trigger whose name matches the animation type. As a result the script probably no longer compiles, and the cat's run, walk, back-walk, attack, idle and jump animations cannot reach the Animator. The script should use the current names: GamePlay for active play, and Run, Walk_Back, Walk_Front, Attack, Idle and Jump for animations. Input handling and movement should stay exactly as they are.

CatController gates all input in Update. It returns early when there is no CharacterController, or no Rigidbody in rigid-body mode, when character control is disabled, or when StaticVariables.mGameState is not e_GAME_STATE.PLAY. After that it picks an animation from the input. Vertical above 0.75 means running. Vertical below -0.1 means moving back. Vertical above 0.1, or any non-zero horizontal, means walking. Otherwise it checks attack, then grounded idle. ApplyJump requests the jump animation. The attack path sets a 0.25 second timer and requests the attack animation. InvokeCatWalk requests the walk animation.

The names it uses, PLAY, RUN, BACK, WALK, ATTACK, IDLE and JUMP, belong to the old enum spelling. The rest of the project is moving to GamePlay, LevelFailed, Eat, Sit and similar names, and I expect the old members are gone, which would break the build. There is a stronger reason the new names matter. ChangeAnimationForCat stores the type in StaticVariables.mCatAnimationType and calls SetTrigger with the type's ToString(). The enum member name therefore is the Animator trigger name. For the cat to move correctly, its Animator needs triggers spelled Run, Walk_Back, Walk_Front, Attack, Idle and Jump, with exactly that casing and underscores.

One alternative is a lookup from enum values to trigger strings, which would let the enum keep any spelling. I'd rather not add that. Using the member name as the trigger keeps a single source of truth, and a mismatch shows up as a missing trigger rather than a stale table. The cost is that renaming an enum member now means renaming the Animator trigger too. The edits here are pure renames, and no thresholds or branch order change. Horizontal-only input still maps to Walk_Front, and backward input maps to Walk_Back.

There are some edge cases. The controller skips a request when the type equals the stored current type, so Update calling Run every frame fires the trigger only once. Awake resets the stored type to None, so a freshly loaded cat always gets its first trigger. Other scripts need the same renames, including the collision handler, the dog follow script, the touch swipe control and the level rotation handler. A few references there still use older-looking names: CATANIM_SWIM_TYPE, GAME_STATE_OBJFALL and CAT_ANIM_WOUNDED. Those need a look to confirm they still exist in the enums.

Tests should check four things. Each input case should fire the expected trigger name on the Animator: strong forward fires Run, backward fires Walk_Back, light forward or sideways fires Walk_Front, attack fires Attack, grounded with no input fires Idle, and a jump while grounded fires Jump. Update should do nothing while mGameState is anything other than GamePlay. Requesting the same animation twice should set the trigger only once. Finally, every trigger name used should actually exist on the cat's Animator controller.